The equality comparer for VersionNumber treats versions as equal while their hash codes can differ, for example a Rev of -1 against a concrete revision, or a different ZeroPad or case. Dictionaries and sets then miss matches. Hashing has to agree with Equals.

Right now GetHashCode(VersionNumber) just forwards to versionNumber.GetHashCode(), which probably hashes every field of the version. The comparer's Equals(x, y) is looser than that. It ignores ZeroPad and BetaLower, compares BetaRev without regard to case, and lets a Rev of -1 on x match any revision. So two values the comparer calls equal can get different hash codes, and lookups in a HashSet or Dictionary built with this comparer fail without any error.

I'll hash only the fields Equals always compares: Major, Minor, ReleaseCandidate, and BetaRev through StringComparer.OrdinalIgnoreCase. A null BetaRev hashes to 0. I'll combine them with the usual 397 multiply-xor inside unchecked. Rev has to stay out completely, because the wildcard makes any partial use of it inconsistent. The cost is more collisions between revisions, which is acceptable. I still need to read the full Equals to confirm this list of compared fields. Tests should check that pairs differing only in Rev (one of them -1), ZeroPad, BetaLower or BetaRev case give equal hashes, and that set lookups with the comparer succeed.